Player's cutscene run and DecorativeCharacter's waypoint walk each carry their own copy of the same straight-line move loop. That loop steps toward the target each frame while turning to face it on the ground plane. The two copies can drift apart when one gets fixed or tuned. I want one shared implementation that both use, with movement and turning unchanged for players and decorative characters.

Today the Player coroutine loops until transform.position equals the destination. Each frame it flattens the direction to the ground plane and, if the squared length is above 0.0001, lerps the rotation toward LookRotation with a factor clamped from Time.deltaTime * ROTATION_SPEED_MAX. It then calls Vector3.MoveTowards at speed times deltaTime. DecorativeCharacter repeats the same body inside its waypoint for-loop, using its walkSpeed floored at 0.01. The only differences are the transform, the speed and the turn rate, so those become parameters. I'll add an internal static coroutine on Player that takes the mover Transform, destination, speed and turnSpeed. Both callers yield return it. Yielding a nested IEnumerator runs it inline in Unity coroutines, so the frame timing should stay the same. A shared base method on Character is the other option, but a static that takes a Transform keeps it free of instance state.

Edge cases stay as they are. The exact equality test still ends the loop because MoveTowards lands exactly on the target. The sqrMagnitude guard still avoids LookRotation of a zero vector when the mover is directly above or below. The 0.01 speed floor stays with each caller. DecorativeCharacter now depends on Player, which I accept for now. A test should check that a mover reaches the exact destination and ends facing it, and that a purely vertical offset still finishes without a rotation error.